The report view models name task statuses and contact types through several different enums and constant sets, such as ContactTypes, EContactType, ContactType and MContactType, and status names like COMPLETED_WITH_CLOSED_CASE and CLOSED. The same concepts are spelled differently from one screen to the next. That makes the code hard to read and easy to get wrong when values drift apart. Each view model should use one shared status and contact-type vocabulary, and its behaviour should stay exactly as it is today.

This view model compares stored integers against enum values in three places. First, it sets IsPreventiveSAR when both ReportTemplate.SourceStatus and DestinationStatus equal TaskStatus.COMPLETED_WITH_CLOSED_CASE. Second, it adds the current user's ongoing TaskVisit while Task.Status is below TaskStatus.CLOSED. Third, it picks the owner, invoice and customer contacts by matching ContactType against ContactTypes.OWNER, INVOICE and CUSTOMER. The neighbouring view models do the same work with different enums, so I want every one of them on the shared names: TaskStatus.Completed and TaskStatus.Closed, and the shared contact-type enum with its Owner, Invoice and Customer members.

The key point is that only the names change and the values do not. Task.Status and ContactType hold integers, so the new members must resolve to the same numbers as the old ones. The status check uses a strict "less than Closed", so Closed must also keep its place in the ordering. I still need to confirm that the new Completed member has the value COMPLETED_WITH_CLOSED_CASE had. I'll keep the existing casts, ToInt() for the template statuses and an int cast for everything else. That keeps each comparison the same shape as before. The SingleOrDefault lookups stay as they are, including the empty-contact fallback and the exception when a task has two contacts of one type.

The other report and offer view models, and the report type checks, move to the same shared names at the same time. Any remaining uses of the old enums probably still need a search so that none are left behind. Tests should pin three things. IsPreventiveSAR is set only when both template statuses are Completed. The extra visit row appears for a status below Closed and not at Closed. Each contact panel binds the matching contact type and falls back to an empty contact when that type is missing.